In the scheduling domain, the code that closes a patient's waiting-list entries uses a meaningless local name, patient1, for the list of that patient's open entries. It should carry a descriptive name so the removal logic reads clearly, with no change in behaviour.

The method filters WaitingListItems to entries whose Patient.Id matches patientId and whose DateRemovedFromList has no value. It materialises them with ToList into a variable called patient1. If that list is non-empty, it stamps each entry with DateTime.Now and the given resolution. The name suggests a single patient, not a collection of still-open list entries, which is misleading next to the comment about only closing open entries. Renaming it to openItems matches what the filter selects. The same numbered-name cleanup is going into the clinic configuration code and the holiday helper.

This is a pure local rename. The filter, the Count check, the loop over val, and the assignments stay as they are. Nothing outside the method can reference the local, so no other code needs to change. Existing tests on closing waiting-list entries should still pass: only open entries for that patient get a removal date and resolution, and earlier removals keep theirs.